Shutting down the heartbeat hangs when the client is already disconnected. The heartbeat timer callback returns early whenever Connected is false, so the cancellation signal that the shutdown waits on is never released and the calling thread blocks forever. Shutdown must complete whether or not the client is connected.

Today the timer callback's first check returns if isProcessingHeartbeat is true or Connected is false. Only after that does it look at _doCancelHeartBeat and release _heartBeatCancelationSemaphore. The shutdown path speeds the timer up with Change(1000, 1000), cancels _heartBeatToken, and then waits on that semaphore with no timeout. If the connection has dropped, every tick exits before it reaches the cancellation branch. Nothing releases the semaphore, so the Wait never returns. The existing comments even note this dependency on Connected being true.

The smallest fix is to reorder the checks. The re-entrancy guard stays first. The cancellation acknowledgement comes next, and the Connected check moves after it, so disconnected ticks still skip the heartbeat work. I prefer this to adding a timeout to Wait, because a timeout would only hide the ordering problem and add a delay. If a heartbeat is still in progress, the tick still skips, and a later tick acknowledges once the flag clears. The comments need updating to match. A test should call shutdown while Connected is false and assert that it returns.